In Chinese the word count is wrong. It counts one word too few: "你好 世界" gives 3 instead of 4. Empty text can give a negative count. Each character should count, less the spaces between pieces, and the result should never drop below zero.

For Chinese, GetNumWords replaces newlines with spaces and starts num from the characters, not the pieces. A loop then lowers num in some cases. After that, num is clamped at zero and the method returns num minus words.Length. Subtracting the number of pieces is off by one, because n pieces have only n − 1 spaces between them. So "ab cd" comes out as 5 − 0 − 2 = 3 instead of 4. The clamp also runs before that final subtraction. Empty or near-empty content can therefore still come back negative, which the existing comment even admits.

The fix is to subtract words.Length − 1 before the clamp and then return num as it is. The clamp then guards the final value. I'll rewrite the comment so its example works out to 5 − 0 − 1 = 4. Runs of spaces, which probably give empty pieces, need a look to make sure the loop and the new subtraction don't take the same space off twice. A test under a zh-CN culture should check that empty text gives 0 words and that "你好 世界" gives 4.